Ship definitions currently hold their system definitions (weapons, bridge, shields, laser, AMM, ECM, engineering) as ordinary fields. When they are saved and loaded through the editable-data serializer, these fields are probably written out as copies rather than as references to shared definitions. We want them to refer to the shared definition objects so that editing one definition updates every ship that uses it.

The ship definition class has seven fields of system definition types, from m_weaponsSystemDef to m_engineeringSystemDef. GetSystemDefOfType looks one up by CStaticDataCache.eShipSystemTypes. None of these fields is marked, so the serializer probably treats each one as an owned value and embeds it, which breaks the sharing. The serializer already takes an EditableSerializeAttrFlags attribute with a kPointer flag type. I mark each of the seven fields with it so they serialize as references. I am not changing the field types or adding a separate ID field, because the attribute keeps the runtime shape the same and keeps GetSystemDefOfType unchanged.

The same sharing problem shows up elsewhere. RoomTile.tile, OfficerBonusSetDef.m_bonusDefs (a List, so the attribute has to handle collections), HintEventData.m_charIcon, the room layout on system defs, and ShipComponentDef's m_nextLevel and animation data all get the same attribute. m_shipData stays inline. A test should round-trip a ship def and check that a field like m_laserSystemDef comes back as the same instance as the cached definition, and that a null field comes back as null.